Blocking and unblocking members does not work. The membership service blocks and unblocks accounts through the Identity UserManager, but our user store does not support lockout, so these calls cannot succeed. Failed sign-in counts are not tracked either. I want blocking to take effect at once: with no end date the member stays blocked until unblocked, with a date until that moment. Unblocking should clear the block fully. Newly created members must not be blocked, and the failed-attempt count should be kept on the stored user.

The store class implements IUserStore, IUserEmailStore and IUserPasswordStore for MembershipUser, but not IUserLockoutStore. The membership service unblocks a user with userManager.SetLockoutEnabledAsync(user, false). It blocks one with SetLockoutEnabledAsync(user, true), followed by SetLockoutEndDateAsync when a toDate is given. Without the lockout interface on the store, UserManager probably rejects these calls, so nothing the service says about blocking actually happens. MembershipUser already has LockEnd, IsLocked and AccessFailedCount, so the data is there and only the store side is missing.

A separate "lockout enabled" flag would be the textbook Identity shape. The user only has LockEnd, though, so I let LockEnd carry both meanings. Lockout counts as enabled whenever LockEnd has a value. Enabling it sets LockEnd to DateTime.MaxValue, meaning no end, unless the user is already locked, in which case the existing end is kept. Disabling it sets LockEnd to null. This matches the service's intent that block with no date means blocked until unblocked, and that unblocking clears the end. The service comments need rewording to say exactly that. The old text said enabling only arms the failed-attempt limit and that unblocking leaves the date alone.

The main edge case is UserManager.CreateAsync. It probably enables lockout on new users when lockout is allowed for new users. Under my mapping that would block every new member forever. The user is not stored yet at that point, so SetLockoutEnabledAsync returns early for user.IsDummy. Time is the second trap. LockEnd is local time. I convert a DateTimeOffset end through LocalDateTime. I map DateTimeOffset.MaxValue to DateTime.MaxValue and back directly, because building a DateTimeOffset from a local DateTime.MaxValue can fall outside the valid range. A null end stays null.

Each setter updates the in-memory user and then persists through usingDbUser(user.UUID, true, ...), saving LockEnd or AccessFailedCount on the stored row. GetAccessFailedCountAsync reads the user's count. IncrementAccessFailedCountAsync writes count plus one and returns the new value. ResetAccessFailedCountAsync writes zero. Whether sign-in actually consults lockout and the failed count depends on how the service checks logins, and that still needs a look.

Tests should pin down the following. A blocked member without a date cannot sign in, and after unblocking LockEnd is null and sign-in works again. Blocking with a future date stores that moment and reads back as the same instant. A freshly registered member is not locked and has no LockEnd. Blocking an already locked user keeps the existing end. The access-failed count survives a reload from the database, both after incrementing and after a reset.